The `HeroZhiyeText` method in `AllImageSpret` takes its label parameter under the unclear name `textx`, and its doc comment repeats that name. The parameter should be renamed to something that says it is the role label, so callers and readers can see what the argument is for. Behaviour must not change.

Right now `HeroZhiyeText(Text textx, int zhiye)` switches on `zhiye` and writes one of four role strings into `textx.text` for the values 0 to 3: 输出, 肉盾, 辅助 and 能量辅助. Any other value falls through the switch and leaves the text as it was. The summary comment also refers to `textx`. The name says nothing about what the `Text` holds. I'll rename it to `zhiyeText` so it matches the `zhiye` argument it displays, and update the comment to the new name. The strings and the switch stay exactly as they are.

The parameter name only matters to callers that pass it as a named argument, and that is probably rare here. Still, I should search the project for `textx:` before calling this a pure rename. I'm not renaming the method or the class, because that would touch every call site and any Unity inspector wiring. There is no new behaviour to test. An existing check would only need to confirm that 0 to 3 still give the same labels and that an out-of-range value leaves the text unchanged.